The status logic in the main window reads as if the truck-reading plugin reporting an error is what makes the app show "waiting" instead of "pluginMissing". That looks backwards and is confusing to maintain. The out value it relies on appears to mean that the plugin is connected. The code should say so plainly, and the displayed status should stay exactly the same.

Right now, when a game is running, `TryReadTruckFromInstalledPlugin` fills an out flag that the code names `pluginError`. If no truck name can be found from the plugin, shared memory or the plugin log, the status becomes "waiting" when that flag is true or when `IsPluginInstalled(gameBinDirectory)` holds. Otherwise it becomes "pluginMissing". Reading "an error means waiting" makes no sense. The flag is grouped with "plugin is installed", so it probably means the plugin answered and is connected. I still need to check the method's out parameter to confirm that it really means connected and is not a true error signal.

I'll rename the local to `pluginConnected` at both the declaration and its use in the status condition. I won't invert the boolean or restructure the status logic. That keeps behaviour the same, so the "driving", "waiting" and "pluginMissing" results don't change. If the method's own parameter still carries the old name, it should probably be renamed too. A test only needs to confirm that the status mapping is unchanged: a connected plugin with no truck yields "waiting", and a flag that is false with no installed plugin yields "pluginMissing".